A subgrid's HardenedLines currently returns the wrong lines: it reports lines whose non-critical load is disconnected, not lines that were actually hardened. Callers using the ISubGrid interface also have no access to total generation capacity. Both are needed so the grid solver can report subgrids correctly.

Right now SubGrid.HardenedLines filters its lines with Parent.IsLineNonCriticalLoadDisconnected. That answers a different question, which lines have their non-critical load cut. So any consumer of HardenedLines, such as the grid solver being built and its hand-solved tests where line A carries a hardening cost, gets non-critical-load lines in place of hardened ones. The fix is to filter _lines by membership in Parent.HardenedLines, the parent's own record of hardening. I should check that the parent collection's Contains is cheap enough for a per-line call. Loading it into a set first would be an option if it is not.

TotalGenerationCapacity_kW sits on SubGrid, but its comment says it is not part of ISubGrid. The solver works through interfaces, so I add the property to ISubGrid. SubGrid then declares that it implements it, keeping the same sum of added capacity plus source ratings. The overlay subgrid in the variant design must also implement it. It already forwards to its Parent. A test should show that a hardened line shows up in HardenedLines and that a line with its non-critical load disconnected does not.